The FieldType enum uses placeholder codes 1–8 that do not match the type codes actually written on the wire. Values written or read through it get misinterpreted. Its members should carry the real codes so that serialized trade data round-trips correctly against the reader.

Right now FieldType numbers its members 1 through 8 in declaration order, and the summary only says "a wire type code". The reader decodes 12 as a raw double, 5 as an Int64, and 13–18 as an Int64 scaled by 10 through 10^6. So a Type1Decimal stamped as 3 is meaningless to it. Sibling enums such as BinaryCodeTypes and TypeCode have the same placeholder problem and need the same correction. I am not renumbering the reader, because the wire format is fixed and the codes the decoder understands are the contract. That means Exponent becomes 12, Int64 becomes 5, and Type1Decimal through Type6Decimals become 13 through 18.

The members are now out of numeric order. That is fine, but anything that relies on a cast, an ordinal or a range check over FieldType probably needs a look. I am also documenting the scaling in the summary. The trade converter round-trip test should pin down that each FieldType encodes and decodes to the same value. I am raising that test's fault-output cap from 200 to 2000 so that up to 2000 mismatches are visible.